The RuntimeAssembly enum carries several alias members that all resolve to the same runtime assemblies: Tyobj, WindowsAssemblytype, IaxisEmulation and eAppRuntime. The code generator uses them side by side with the canonical names, so the same Windows runtime assembly is spelled several ways depending on which emitter wrote the IL reference. This makes the emitted references hard to read and hard to search, and a reader cannot tell that two references point at one assembly. I want these redundant aliases gone from the enum and every reference to use the canonical assembly name. The emitted IL must stay identical.

In the form emitter, every reference to ContentPanel and SalManagedForm is built with Utils.GetIL(RuntimeAssembly.Tyobj). This covers get_ContentPanelControl, EndInit, AddControl, and the Width and Height setup on the content panel. In the enum, Tyobj is declared as equal to Windows, so the string GetIL returns should be the same as for RuntimeAssembly.Windows. The name Tyobj says nothing about what it stands for, and its meaning is unclear. Other emitters use WindowsAssemblytype for the same value and eAppRuntime for Common, so one assembly ends up with three spellings across the compiler.

The root of the problem is the enum itself. It has accumulated alias members that add nothing, because enum members that share a value are indistinguishable at runtime. I plan to delete Tyobj, WindowsAssemblytype, IaxisEmulation and eAppRuntime from the enum. Every use then moves to the member they equal: Windows for the first two, WPF for IaxisEmulation, and Common for eAppRuntime. Once the members are deleted, the compiler will catch any use I miss, which is a better check than a text search. I am keeping the other aliases, such as Win, WinSupport, TD and Wpf, out of scope for now, because their callers probably need a separate review.

In this file the work is mechanical. Each Tyobj becomes Windows in the constructor-style block that ends init and resumes layout, in the loop that adds non-tab, non-navigator, non-embedded controls to the content panel, and in the block that adds the content panel to the form's Controls collection and brings it to the front. It also applies to the width and height assignments that go to the content panel rather than the form. The opcodes, the method signatures, and the order of the calls stay exactly as they are. Only the enum member passed to GetIL changes.

Other files need the same treatment. The GetParentContext and GetWindowForm references move from WindowsAssemblytype to Windows. The GetNativeBuffer call moves from eAppRuntime to Common. In AssemblyUtils, the WPF map entry keyed by IaxisEmulation is now keyed by RuntimeAssembly.WPF, and the comment that names the two extra WPF entries has to match the new key.

There is one edge case to think through, the WinForms and WPF maps. The WinForms table has ten slots, and per the comment, enum values of 10 or above cannot be indexed there. Since IaxisEmulation already equals WPF, renaming the key does not move any index, so the WPF map keeps the same slot. I should still confirm that WPF's value is what the WPF map expects. I also need to check that nothing else in the project uses the deleted names, for example in reflection, serialized settings or string parsing of enum names. Enum.Parse on "Tyobj" would now fail, so those call sites need a look.

For testing, the strongest check is that generated IL for a representative form is byte-for-byte the same before and after. The form should have content-panel controls, a toolbar, and width and height set. Checking a WPF-targeted build as well would cover the remapped Emulation entry. A small unit test could assert that GetIL(RuntimeAssembly.Windows) produces the same prefix the emitted ContentPanel references relied on before. It should also assert that the WPF map resolves RuntimeAssembly.WPF to Elmerio.TD.Runtime.Wpf.Emulation.